The back page in the PointGame namespace no longer fits the shared code it depends on. Its back-confirmation message box and the answer callbacks still use the old message box type and result names. Its subscriptions to the back-to-room and back-to-lobby events still go through the old event-type enum. Other back pages already use the current message box names and plain numeric event ids. This page needs to build and behave the same way again. The confirm box should open as before, and only OK should return to the main page and send the back-lobby request. The two back events should still reach this page while it lives.

Today the page shows its confirm box with `enMessageBoxType.enMessageBoxType_OK_CACNEL`. Both callbacks, `onMsgConfirmReturn` and `OnConfirmBackMessageReturn`, take an `enMessageBoxRetType`, and `onMsgConfirmReturn` compares against `enMessageBoxRetType_OK`. The back-room and back-lobby handlers are registered with `(uint)UI_EVENT_TYPE.UI_EVENT_DELEGATE_SHOW_BACKROOM` and `...SHOW_BACKLOBBY`. That happens once at registration and is undone in two cleanup paths, each guarded by `GetInstanceWithoutCreate()`. The shared message box API now speaks `MessageBoxType` and `MessageBoxResult`. The Game5 page compares with `MessageBoxResult.OK`, and the Game4 back page passes `MessageBoxType.enMessageBoxType_OK_CACNEL`. So these old names are what keep this file from lining up with the rest.

For the message box, the fix is a straight rename. The box type becomes `MessageBoxType.enMessageBoxType_OK_CACNEL`, and both callback signatures take `MessageBoxResult`. The OK test becomes `_enType == MessageBoxResult.OK`. The callback has to keep matching whatever delegate `ShowMessageBox` expects, so the parameter type has to change in both handlers, not just in the comparison. The forwarding handler simply passes the value through. The logic stays as it is: the box always closes, and only OK opens `UIMainPage` and sends `CS_CMD_ROOM_BACKLOBBY`.

For the events, I could try to keep the `UI_EVENT_TYPE` enum and its casts. But the other back pages register with bare ids, and the Game4 page uses 7 for its back-lobby handler and 8 for its back-room handler. Using the same literals here keeps every page on one numbering and drops the dependency on the enum, which probably no longer resolves. The mapping I'm relying on is back room to 8 and back lobby to 7. Swapping them would quietly route the lobby event into the room handler, so I want to get it right rather than guess.

Subscribe and unsubscribe pair up by id and handler, so all three places must use the same numbers. Those are the registration in the Start path and the two cleanup blocks. If one cleanup block kept an old value, the delegate would stay registered on the notifier after the page is gone. Its handler could then run against the references that the cleanup clears. The existing comment already notes that calling Start again through `RegisterEvents` adds a second registration. I'm not changing that, but a mismatch in ids would make it worse. Passing an integer literal where the uint cast used to be should convert without trouble, since other callers already pass 7 and 8 directly. Still, I'll check the parameter type of `Subscribe`.

Other files are being brought onto the same names, such as the Game4 and Game5 back pages and the point-game root. Anything else in the project that still refers to the old message box enums or `UI_EVENT_TYPE` will need the same treatment. A project-wide search is worth doing before I call it done.

A test should check the following. Raising event 8 reaches `OnDelegateShowMyBackRoom`, and raising event 7 reaches `OnDelegateShowMyBackLobby`. After the page is destroyed, neither event reaches it. Answering OK on the confirm box closes the box, opens the main page and sends one back-lobby packet. Any other answer only closes the box and sends nothing.